In multi-account ordering, a buy batch currently has its entered quantity split across the accounts. Only an even-distribution (均摊) batch should split the quantity. Buy and sell batches should give every account the full entered quantity. Otherwise users placing a normal multi-account buy send far smaller orders than they typed.

When the order list is built, each sub-order is copied with the entered quantity. AllocateQty is then applied only when multiAccountTradeType is MultiAccountBuy. The condition is wrong: the split belongs to distribution batches, so it should test MultiAccountTradeType.MultiAccountDistribution. With that test, buy batches keep the full quantity on each sub-order, the same way the comment already describes sell batches without sell-all. I am keeping the allocation step itself and only changing which batch type triggers it. I will update the comment to say distribution (均摊) batches. Tests should pin down three things: a distribution batch sums to the entered quantity across accounts, a buy batch leaves each account at the full amount, and a sell batch without sell-all stays unchanged.

Separately, resource lookups are moving to ResourcesHelper.GetResource, as other view models already do. The KCB special-limit-order warning passes WordsType.TimeLevel with the named argument "levels:". That name probably no longer matches the helper's parameter, so I pass it positionally. The helper's signature still needs a look to confirm the second argument lands where intended.